The BIOS boot-order view model no longer builds against the current Calranex.Imc library. LsbootHdd, LsbootUsb, LsbootVMedia, LsbootSan, LsbootIscsi and LsbootPxe are now types there, not namespaces. It needs to compile again without changing how boot devices behave.

The file imports Calranex.Imc.LsbootHdd, LsbootUsb, LsbootVMedia, LsbootSan, LsbootIscsi and LsbootPxe as namespaces. Those names are now classes in Calranex.Imc, so those using directives fail: C# will not accept a type in a plain using. The body probably refers to their nested types unqualified. One fix is to qualify every such use with its owning class, but that touches many lines. A `using static` on each class brings its nested types and static members back into scope, so the body can stay as it is. The same pattern applies elsewhere for MgmtIf and AdaptorHostFcIf. Where AdaptorHosteth is imported but no longer needed, I drop the directive.

One risk is that two of the six boot classes may define nested types with the same name. Any unqualified use of such a name then becomes ambiguous, so I still need to check for clashes. What must hold is that the project builds and the boot-order settings load and save exactly as before.